The DMM instrument operations class has doc comments full of stray annotation markers, such as "@override" and "@abstract" remarks and a "// @poll" comment. These are not meaningful in C# XML documentation and add clutter to the generated docs. The poll interval is also hard-coded as the literal 40 inside GetPollInterval, when it should come from the project's shared constants so it has a single, named definition. Please clean up the comments and stop hard-coding the poll interval. Behavior should not change.

Right now GetPollInterval returns the bare literal 40 with a "// @poll" marker next to it. QueryConfiguration, Start, Stop and Execute each have a remarks block holding "@override", and QueryConfiguration's also holds "@abstract". These look like leftover tag conventions from some other documentation style. In C#, the override keyword and the summary text already say this, so the markers are noise. For Start, Stop and QueryConfiguration the remarks block holds nothing else, so I drop the whole block. Execute's remarks also explain that it delegates to the operation strategy of the current monitor mode and debug status, so there I remove only the "@override" line and keep the explanation.

For the poll interval I want a named value, not a magic number. The code already refers to a Constants class, so I return Constants.PollIntervalInMilliSeconds. I should check that this member exists, that its value is 40, and that it is typed so it converts to double cleanly. The "InMilliSeconds" name suggests GetPollInterval's contract is in milliseconds, which fits the old literal, but I should confirm that against IPollingInstrumentOperations. If the constant is missing or has a different value, I add it or fix it in that class, because polling frequency must not change as a side effect of a tidy-up.

Nothing else about runtime behavior changes. A test should pin down that GetPollInterval still returns 40 for any memento, to guard against the constant drifting. The documentation builds should be checked for XML doc warnings where remarks blocks are removed.